The shape-matching wrapper is being used from more than one thread, but setting the config, reading the config back and drawing the shape model onto an image all call into the native handle with no coordination. When these calls overlap with each other, or with other native work on the same handle, they can race and give corrupted parameters, wrong results or crashes. These three operations should be thread-safe, like the rest of the class.

Today the config setter builds an MvpAlignConfigParam from matchingConfig and calls ShapeMatchingApi.mvpAlignSetConfig on matchingHandle. The getter calls mvpAlignGetConfig into a local struct. MvpDrawShapeModel passes the image struct to mvpDrawShapeModel. All three then hand the return code to MvpAPI.ErrorMessage, and none of them holds a lock. The class already has an internalLockObject, which other methods probably use to guard native calls. These three paths skip it, so a config change can land in the middle of a native operation on the same handle, or a read can see half-applied state.

I will wrap each native call, together with its ErrorMessage check, in lock (internalLockObject). The return code is then checked under the same lock that guarded the call. The managed work stays outside the lock: building the struct, converting with setConfigValue, calling GetImageStruct and calling drawImage.Update. That code touches only local data or the caller's image, and keeping it out keeps the critical section short. I am not adding a second lock object, because the point is to serialize against whatever already uses internalLockObject. I still need to check which other methods on this class take that lock, and that none of them calls these methods while holding it. A C# lock is re-entrant on the same thread, so same-thread nesting would not deadlock, but the ordering is worth confirming.

A test should hammer set/get config and MvpDrawShapeModel from several threads against one instance while matching runs. It should pin that no exceptions or crashes occur and that each get returns a config some set actually wrote.